When someone creates a Steam Workshop item but has not yet accepted the Workshop legal agreement, the item is created and then left empty, because no content is ever uploaded. The user should still be told about the agreement, and the item's content should upload anyway, so no blank item is left behind.

In the create-item callback, the code checks `m_bUserNeedsToAcceptWorkshopLegalAgreement` only after an OK result. When that flag is set, it logs "Need workshop legal agreement", calls `accept()` if one is set, and then returns early. That early return skips everything after it, including logging `m_nPublishedFileId` and the upload. The item already exists on Steam at that point, so it ends up empty. The fix is to keep the error log and the `accept()` notification but drop the `return`, so the flow continues to the file-id handling and the upload. I will also update the comment above the check so it describes the new behaviour. I am not moving the check or adding a second create path, because the item is already created and only the upload is missing.

There is one edge case. If the flag is set and the file id is zero, the existing zero-id branch still treats it as a failure, and that stays as it is. Callers passing `accept` may expect the flow to stop after the prompt, which probably needs a look. A test should show that with the flag set, the user is notified and the upload is still attempted.